The table-handling code in the template designer still uses names left over from Word tables: a method called WordTableDrop, variables like wordTable and bk, and names such as columnText and controlBookmark that don't say what they hold. The tables here are HTML tables in the editor, so these names mislead anyone reading or changing the drop and export paths. Please rename things so each name matches what it really is, with no change to behaviour: same tables created, same output lines, same messages.

Right now, dropping a source control whose type is the Table XML node calls WordTableDrop. That method reads the bookmark into bk and refuses a second copy if the editor already has an element with that id. It builds an attribute string that it calls columnText, even though that string holds the table's id, spacing, width and border. It creates a two-row table with one column per picked field, then gets it back by id as wordTable and fills it. On the export side, another loop walks Program.TableBookmarks. It casts each element to IHTMLTable as wordTable and builds a comma-joined line in tableBookmarks. It appends each header cell's column name under the name controlBookmark, even though that value is a control's Name, not a bookmark. These names describe things that aren't there.

I'll rename on both sides for consistency: TableDrop, bookmark, tableAttributes, table, tableLine and columnName. I'm keeping this to a rename and not touching logic, even odd-looking bits. For example, FirstOrDefault().Name would throw before the null check could run, and the IsNullOrEmpty check on a string that starts with the bookmark is probably always true. Changing either would alter behaviour, so that belongs in separate work. Inside the foreach, the loop variable is already called bookmark, so the new local names must not clash with it. tableLine and columnName avoid that.

I still need to search the project for any other callers of WordTableDrop or uses of these names before renaming. A test should confirm that dropping a table still gives the same table markup and the duplicate-id message, and that the export lines, such as "T1,Name,Price", are unchanged.